The nested AxisValues class inside PlatformInputManagerProxy declares native pointers for its class, about fifty fields and five methods, but nothing ever fills them in. All of them stay zero. As a result, reading axis values such as scale or speed, or calling Reset, Enqueue, EnqueueEvent or ProcessEvent through the managed wrapper, cannot reach the native object. Axis handling in the proxy is therefore unusable. AxisValues should bind to its native class and members when the type is first used, the same way sibling wrapper classes already do.

Right now AxisValues holds a long run of private static readonly handles. There are the numbered NativeFieldInfoPtr_Field01 through Field30 fields, scaleFieldPtr and speedFieldPtr, the AxisValue* and *SampleArray fields, several fields with unclear names, and the NativeMethodInfoPtr_* entries for the constructor, Reset, Enqueue, EnqueueEvent and ProcessEvent. The class has a pointer constructor, but it has no static constructor, so every handle stays zero and no native class pointer is stored for AxisValues. Any accessor or method that passes one of these handles to the runtime is passing a null field or method, and that fails as soon as it is used.

The fix is a static constructor that runs once, on first use of the type. It first locates the native class. Nothing available to me gives this nested class's native name, so I look it up by the name this file gives it, "AxisValues", as a nested type under AxisContainer's class pointer. Then I call il2cpp_runtime_class_init on it, so static state on the native side is ready before any field or method handle is used. After that I resolve each field by name and each method by name with a "System.Void" return type.

Two handles break the numbering pattern: scaleFieldPtr and speedFieldPtr. They sit where Field25 and Field29 would be, and I resolve them as "scale" and "speed". This follows the same rule used in the other file this round, where ControllerRecord's buttonCountFieldInfo is resolved under "buttonCount". When nothing supplies the native name, I use the name the handle itself implies.

I prefer this over resolving lazily inside each accessor. The sibling wrappers already use a static constructor; ControllerRecord has one, and NativeIntView under ControllerRegistry gets the same treatment now. Keeping one pattern means every handle is ready before the first property read. It also means a naming mistake surfaces as a zero handle at type init, not scattered across call sites. Hard-coding offsets would be more fragile still.

There are edge cases to check:
- The nested lookup depends on AxisContainer's class pointer already being populated. Reading Il2CppClassPointerStore<AxisContainer>.NativeClassPtr probably triggers AxisContainer's own initialisation, but I want to confirm that ordering rather than assume it.
- The method lookups pass no parameter type list. That is unambiguous only if Enqueue, EnqueueEvent, ProcessEvent, Reset and .ctor each have a single overload returning void in the native class. ProcessEvent is static and takes three arguments, and EnqueueEvent takes a byref argument, so a second overload would make the lookup pick the wrong one. That still needs a look.
- If "AxisValues", "scale" or "speed" are not the native names, those handles come back zero, and reads of scale or speed will keep failing even after this change.

A test should pin down the following:
- Once AxisValues has been touched, Il2CppClassPointerStore<AxisValues>.NativeClassPtr is non-zero.
- Every field handle, and especially scaleFieldPtr and speedFieldPtr, resolves to a non-zero value.
- Each of the five method handles is non-zero.
- Reading scale and speed on a live instance returns sensible values.
- Calling Reset and then Enqueue with another AxisValues completes without a null-method fault.

A similar check on NativeIntView and ControllerRecord.buttonCountFieldInfo would confirm the shared pattern holds across classes.